The level tests check placement and food counting on one level file only. Nothing confirms that every shipped level loads cleanly with something to eat, or that the levels as a set use every kind of object the level format can hold. A broken or thinned-out level file could ship unnoticed. I want a test that covers all the level files together.

The existing Job 12 test, LevelFilePlacesEveryObjectWithItsPoseAndCountsFood, works on a single level. I want one test that loops n from 1 to GameManager.MAX_LEVEL. For each level it opens the level through the same Open helper and asserts three things: GM.currLevel equals n, getTotalLevelScore() is above zero (so there is food), and the host log has no line starting with "Exception". One wrinkle is that after the first level, the map chooses the level on the running game. So for n > 1 I set GM.currLevel before calling Open rather than relying on the first-load path. That follows the game's real flow instead of needing a new entry point.

For coverage of object types, I read each StreamingAssets LevelNN.dat file straight off disk with BinaryFormatter into GameLevelBinHolder. The name comes from Utilz.LevelNumString. I reflect over its public fields of type LevelObject[] and record the name of each non-empty one. At the end, the set size must equal the number of such fields. Using reflection means a newly added object array is covered automatically, with no list to update by hand. Reading the raw file also avoids depending on how the scene spawns objects. Name-based counting is fine because field names are unique.